ArcsValidator and XsdElementValidator ask the local DAO for the linkbase documents, the schema documents and the -import flag under names it does not provide, so they cannot be built against it. The DAO should answer those requests with its existing data, unchanged.

LocalDao already holds the data these validators need. Documents2() gives the linkbase documents, Candidates2() the schema documents, and IsFinal2() the -import flag. Elsewhere callers are moving to these as method calls rather than property reads. The validators ask for them by other names, and LocalDao has nothing under those names.

Renaming every call inside the validators would spread edits through long, dense loops. Adding thin forwarding methods on LocalDao instead keeps one source of truth and duplicates no state. The mapping is not obvious: ArcsValidator's GetSchemas means the linkbase documents (Documents2), not the schema documents. For XsdElementValidator, getElementList is Candidates2 and getConceptList is Documents2. I will write that down next to the methods.

The forwards return the very same list objects, so a caller's changes show through, and a null passes straight through. A test should check that each alias returns the identical object as its target, and that both boolean aliases follow IsFinal2() when the flag changes.